In the hero viewing camera code, when a hero's resource cannot be loaded, the code logs an error and then keeps going with a null hero. That leads to a null reference crash further down instead of a clean failure. Separately, the check that stops the lobby idle animation from restarting (and visibly jumping at its first frame) compares the playing animation against a name that can differ from the one actually in use, so the guard sometimes fails. Both should behave reliably.

Three load paths look up a hero by resName and, if hero is null, log "this rescources name is not exist!" but then fall through. The next steps call Info.Dict.GetUnitPersonalEquipGrade and then work with the hero object, or branch on UnitConfig.IsNew. With a null hero these steps probably throw. Since these methods return an object, I will return null right after the log. Callers then need to handle a null result. I still need to check that each call site copes with null rather than dereferencing it.

The second issue is in the two play-animation methods. Both skip replaying when the current idle is already running and the request is AniType.normal, so the idle clip does not jump back to its first frame. Today they compare PlayingAni with GetUnitAniResName(AniType.idle, unitId), which rebuilds the name from unitId. The name stored in PlayingAni most likely comes from the animName array that the class fills for the loaded hero. If those two sources disagree, for example when unitId is stale or the resolver maps the name differently, the guard never matches. Comparing against animName[(int)AniType.idle] uses the same source as playback. The rest of the condition stays the same: the hero object is non-null and anim.isPlaying is true.

Tests should cover two cases. First, a missing resource name returns null without an exception. Second, asking for normal while idle is playing leaves the current clip untouched, including when unitId does not match the loaded hero.